The status bar layout code in Janus.Windows.Ribbon no longer builds. It still uses the old names for the layout item classes: button group, container control, drop-down, command button and label. It also calls status bar members that have since been renamed or reshaped: the size-grip rectangle field, the pressed and hot command methods, the field passed to painting, and the designer image list field. The file should compile against the current status bar and layout item types. Layout, separator placement, mouse handling, painting and designer image lookup should all behave as before.

This class builds one layout item per command on the status bar. It switches on CommandType and creates a separator, button group, container control, drop-down, command, label or status bar panel item. It then measures, positions and paints those items. In four places it adds separator width, or draws a panel separator, after any item that is a CommandLayoutItem, as long as that item is not the last one in layoutItems_. It also pushes the computed size-grip rectangle back to the status bar and forwards mouse down and mouse move to the status bar. For designer support it exposes the status bar's image list.

The trouble is that the surrounding types have moved on and this file has not. The layout item classes it creates are now JNSDG, JNSBZ, JNSBG, JNSAZ and BRARORA. What those names mean is unclear from the names alone. The status bar now offers sizeGripRectangle rather than sizeGripRectangle_, and PushCommand and FocusedItem properties rather than PressCommand and HotCommand methods. It passes colorScheme where barItems_ used to go into Paint, and exposes ImageList instead of imageList_. Host interfaces elsewhere have likewise moved from CommandItem to JNSW. So I am doing a rename pass, not a redesign. SeparatorLayoutItem and StatusBarPanelCommandLayoutItem keep their names, so those two branches stay as they are.

I could add the old names back as aliases or wrapper methods on the status bar instead of touching this file. That would leave two spellings for every member, and the wrappers could drift. The constructors in the factory take the same arguments as before: the command, cast the same way, then statusBar_ and null. That suggests a one-to-one mapping, so renaming the call sites is the smaller and more honest change.

The separator rule needs care. The CommandLayoutItem type check has to become a check against the renamed command button class, JNSBG, and not against any of the others. Otherwise the width sums in the measure and arrange passes, and the separators drawn in Paint, would shift. All four places must use the same type or width and drawing would disagree. If the drop-down class derives from the command class, it keeps matching the check just as it did before. I still need to look at that hierarchy. Swapping method calls for property setters is the other risk. I need to confirm that setting PushCommand does what PressCommand did, and that setting FocusedItem marks the item hot the way HotCommand did, probably by invalidating the old and new items. For painting, I need to confirm that statusBar_.colorScheme is the object Paint expects. It is probably the same scheme as the local colorScheme already used for normalText.

Beyond this file, any other code that still uses the old layout item names or the old status bar members will need the same treatment. A project-wide search for CommandLayoutItem, PressCommand, HotCommand, barItems_ and imageList_ should catch the rest.

A test should first pin down that the project compiles. Beyond that, it should fix the layout numbers. The panel width should equal the sum of item widths plus one separator width for each command item that is not last. Arranged x positions should follow the same rule. The size-grip rectangle should reach the status bar, including the empty case. Mouse down on an item should mark it pushed, and mouse move should mark it hot. The designer image list should come back as the status bar's list, or null when there is no status bar.